The crafting window's items tab can only be reached by opening it directly. There is no way for the player to get to it from the main HUD after logging in, and the backpack manager is not initialized on the client's startup path. The HUD's make button should open the crafting window. The items-tab test should also follow the real route a player takes: log in, then click that button.

The items-tab test currently calls OpenAt("Items"), which puts the window on screen without going through any real UI. That means it can't notice if the HUD isn't wired to the window. MainRight already looks up its controls under offset, and it's the natural place to hook offset.Find("MakeBtn") to MakePanel.Open(). I'll use a lambda so MakePanel stays self-contained. ClientProxy initializes LoginLogic, SkillManager and TransformManager, but it doesn't initialize BackpackInfoManager. The crafting window reads the bag, so that manager probably needs to be added there too.

For the test, I'll initialize LoginLogic, log in as "craft", and pump until UIManager finds a MainPanel. Then I set Career to 1 and fill the bag. I'll run a frame, click MainPanel/Right/MakeBtn, run another frame, and look up MakePanel/Items with GameObject.Find. Career is probably set after login so the login data doesn't overwrite it. Dispose has to uninitialize LoginLogic, as it already does for BackpackInfoManager, so login state doesn't leak into other tests. The test should check that the rows list both recipes with craftability computed from the bag, and that the detail materials label reads "Iron Ore 3/2".